The call that wakes the agent after a server restart cut its turn no longer matches the waking method's parameter names: `explicacion` and `gracia` do not line up with how that method is called elsewhere, so it probably fails to build. The resume-after-restart path needs to compile again and keep the same behavior.

In `ReanudarTurnosCortados`, when a turn was cut by a restart, I call `_despertador.Despertar` with the origin, the session id, a `motivo`, a long text for the agent built from the user's original question, `gracia: null`, and the history of the cut turn. Another caller, `PlaygroundDespertar`, now passes its condition as `sigueHaciendoFalta:` instead of `estaVivo:`. That suggests the waking method's parameters have new names, probably `aviso` for the message and `sigueHaciendoFalta` for the optional check. My named arguments `explicacion` and `gracia` probably no longer match, so this file likely won't compile.

I'm keeping named arguments rather than switching to positional ones, because the names make the null check and the long text readable at the call site. I still need to confirm the final signature. Passing null for `sigueHaciendoFalta` should still mean "wake unconditionally", which is right here: a cut turn always needs resuming. The message text and `motivo` stay exactly the same. The main thing a test should pin down is that the project builds. If feasible, it should also check that a cut turn triggers a wake with that message and the history.